When two requests edit the same user record at the same time, the later save silently overwrites the earlier one, so profile, password or role changes can be lost without anyone knowing. Saving a user row that someone else changed since it was loaded should be detected as a conflict instead of quietly discarding the other edit.

Right now every non-key column on the user entity (First_Name, Last_Name, Email, Password, Date_Of_Birth, Gender, Role, Seen) is marked UpdateCheck.Never. So when LINQ to SQL builds the UPDATE, its WHERE clause matches on Id alone and ignores the values the row had when it was read. That is last-writer-wins. If I drop the option and use a plain Column attribute, each column falls back to LINQ to SQL's default, which is UpdateCheck.Always. The original values then go into the WHERE clause, and SubmitChanges raises a ChangeConflictException when the row has moved underneath us. I'm keeping the default rather than choosing WhenChanged per column, because any change to the record should count as a conflict. I'm also deleting the comment above DataClassesDataContext while I'm in the file.

There are edge cases. Seen is nullable and probably gets written often, so it may start causing conflicts in ordinary use. The date columns also need to round-trip exactly. Callers that call SubmitChanges on users probably need to catch the conflict and either refresh or report it, so that needs a look. A test should load the same user in two contexts, change it in both, and expect the second submit to throw. It should also check that a single unopposed edit still saves.